The gPTP clock identity built from an interface's MAC address comes out byte-reversed on little-endian machines. For a MAC like 00-1B-21-3A-4C-5D, the published identity should read 00-1B-21-FF-FE-3A-4C-5D in network order, so peers and the grandmaster path show the correct EUI-64.

The code assembles the eight-byte EUI-64 in clockArray by inserting 0xFF 0xFE between the OUI and the lower three MAC bytes. The byte order is correct: the comment expects 00 1B 21 FF FE 3A 4C 5D. The array is then turned into an integer with BitConverter.ToUInt64, which follows host endianness. On a little-endian host, clockArray[0] becomes the least significant byte, so the UniqueIdentifier holds the reversed value. Anything that formats or serializes it as a big-endian 64-bit number, such as asPath, which lists this interface's clock identity after the grandmaster, then shows the bytes backwards.

I'll read it with BinaryPrimitives.ReadUInt64BigEndian instead. It gives the same result on every host. Reversing the array or checking BitConverter.IsLittleEndian would also work, but both are more roundabout. I should still check whether GetGrandmaster already returns a big-endian-derived value, so the two identities stay consistent. A test should give a known MAC and assert that the identity equals 0x001B21FFFE3A4C5D.